Several parts of the puzzle screen misbehave, and the job tests should catch each one. Filler keys on the keyboard should be drawn from the whole alphabet, Z included. When Reveal takes the right letter out of a wrong box and places it, that key must count as belonging to the box it now fills. When Remove hides a key that sat in an answer box, the box must be empty and the key must no longer count as linked to it. Sizing the answer boxes must set their own width and gap and leave the keyboard key size alone. Today these links and sizes drift, so later taps and layout act on stale state.

I want the existing job tests to pin each of these behaviours. For the letters, I draw from `RandomLetter.GetLetter` a thousand times through reflection and require the sorted distinct set to be exactly A to Z. The likely cause is an exclusive upper bound that stops before Z, but I still need to check that. A thousand draws makes missing a letter by chance negligible while keeping the test quick.

For Reveal, the keyboard code sets the moved key's `connectedClass` to null after placing it, even though the box points back at the key. The link should run both ways. The same holds in the branch that pulls the right key out of another wrong box. In the test I take the boxes other than the one already revealed, tap the first key carrying the second box's letter so it lands in the first empty box, and Reveal again. I then check three things: the first box is empty, the second shows its letter, and the key's `connectedClass` is that box. The rule test on a rotated answer gets the matching check that the revealed box's key points back to it. The taps must hit the first key with a given letter, because Reveal and Remove look keys up in that order. Typing by letter could choose a different duplicate, so I add a `TapFirstKey` helper to the shared base.

For Remove, the loop hides stray keys with `setActiveFalse` but leaves their `connectedClass` set. The test taps the first key whose letter is not in the answer, probably placing it in box 0. After Remove I expect that box to be empty and the key's link to be null, as well as the existing checks on coins and on the shown keys. Whether the box text is already cleared elsewhere still needs a look.

For sizing, `setInputBtnwidth` reuses the keyboard formula and writes into `keybordKeyWidth` and `KEY_BUTTON_GAP_X`. Calling it clobbers the keyboard size. I give the answer row its own `inputBtnWidth` and `INPUT_BUTTON_GAP_X`, computed over `INPUT_MAXCOLUMN_IN_ROW`. `changeWidth` should then honour the rect and width it is passed instead of always using the keyboard width. The sizing test expects 40.5 and 4.5 for the boxes, and the keyboard still reads 60.75 and 6.75. I also want `ChangeColorOfIpToNormal` to take its length from `realword` rather than the keyboard string.